The point-calculation tool in the main form has three problems. First, picking a location on the map with the locate button does not fill the longitude and latitude boxes, so the user has to type coordinates that were already chosen. Second, when scenarios, intensities or moments are typed as a list such as "1-3;5", the numbers are taken as zero-based. The lists show the items counted from 1, so every typed selection is off by one. Third, a problem found while reading the scenario text can be dropped from the validation message by the next check. All three should be fixed.

Today btApliPunCal_Click builds its selections from the combo boxes. When an item is chosen it uses SelectedIndex, which is zero-based. Otherwise it hands the text to modManFiles.ArregloCodIndx and uses the resulting array directly. Users type positions the way the list shows them, starting at 1, but the parser result goes straight into ArrEsc, ArrInt and ArrMom as if those were indexes. Typing "1" therefore picks the second scenario, and typing the last listed number points one past the end of the list. IndicesAME in the other part of the form has the same problem.

I could make ArregloCodIndx return zero-based values. But it is a general parser in modManFiles and probably has other callers that expect the numbers as written, so changing it could break code I am not touching. I will shift by one at each call site instead, right after the parse, using a Select(n - 1). I'll add a short comment saying the input is typed from 1. I'll apply this to the scenario, intensity and moment branches and to IndicesAME, and I'll correct the IndicesAME comment, which still calls them indexes. One edge case remains: a typed "0" becomes -1. Whether that gets rejected later depends on the range checks further down, which still need a look.

The message issue comes from the scenario count checks. They assign Mensaje instead of appending to it, so an error text already set by ArregloCodIndx is overwritten by ProyPrinTxt65 or ProyPrinTxt66. I'll make both checks append, as the other checks in the same routine appear to do.

For the map, saigConPLANO already exposes PuntoCalculo and raises CambioPunto. A handler that copies X into tbLonPunCal and Y into tbLatPunCal connects the map pick to the coordinates btApliPunCal reads. Tests should check three things: typing "1-3;5" selects the items shown as 1, 2, 3 and 5; choosing from the dropdown still gives the same selection as before; and invalid scenario text combined with a wrong count reports both errors. A map click should fill both coordinate boxes.